When a check carrying an automatically applied discount (half price cookies on a burger and a cookie) is service totalled, picked up again and service totalled a second time, the discount from the first round is not handled correctly. It should stay as it was, the total due and the validation should still read 10.25, and the check picked up once more should be voidable.

The scenario goes like this. Sign in, begin a check, ring MenuItem 101 and MenuItem 107, apply the automatic discount, tender with TenderMedia 3, pick the check up by number and tender it again, then pick it up once more and void it. The expected result is that the "Half Price Cookies -1.00" line and "Total due 10.25" print identically both times, and that the validation printer shows "1 10.25" both times. The void should succeed. My guess is that on pickup the discount is re-evaluated or re-added as new detail, which would change the total or block the void. I'll confirm this in the check and discount handling, which is outside this test file.

The discount from an earlier round should be treated as already posted, and it should not be applied a second time as a fresh entry. A pickup should not recompute it either. This keeps the totals stable and leaves nothing new on the check, so VoidCheck can return OK.

The test pins this down in three ways. It counts exactly two matches of the discount/subtotal/total block and exactly two of the validation line, using Regex.Matches. It also asserts "< VoidCheck: OK". Counting matches catches both a dropped discount and a duplicated one.